Equipment marks with more than one separator, such as "MECH-F1-UH-F1 - JANITOR LIGHTS", are read wrongly by the serving-text parser: the mark is cut short after its first segment and the rest leaks into the descriptor. The full mark must come through, because it is what identifies the equipment.

Today MarkDescRx and MarkRx accept a letter-led prefix followed by exactly one "-" or "/" segment. For "MECH-F1-UH-F1 - JANITOR LIGHTS", the mark stops at "MECH-F1" and the next hyphen is taken as the descriptor separator, so the descriptor begins with "UH-F1". A standalone mark like the "MECH-F7-MU4" example in the comment cannot satisfy MarkRx's end anchor at all. I plan to make the separator-and-segment group repeat one or more times in both patterns, rather than listing a fixed number of segments. A single-segment mark like "UH/F1" still matches with one repetition.

One edge case needs care. When there are no spaces, as in "A-B-C", backtracking can move the last hyphen into the separator role, so spaced separators are the reliable case. I am replacing the test row's input with the real multi-segment mark, and the expected intent should be "EquipmentMark mark=MECH-F1-UH-F1".